Dungeon and skill type checks across the client compare against bare numbers. For example, activity dungeons are `dungeonInfo.type == 2` and active skills are `skilltype == 1`. Readers have to rely on comments to know what each number means, and the same value is repeated in many places. The checks should read by name so the intent is clear and stays consistent, and behaviour must not change.

In KADungeon, the `curWantedDun` setter queues the dungeon panel on every assignment and clears `targetDun` when the dungeon's type is 2. The remaining-count logic also branches on type 2 to use the activity dungeon group's shared daily count. The comments explain that 2 means an activity dungeon, but the code itself says nothing. The same literal appears in KAQuest, DungeonResultPanel and BattleScene. DungeonResultPanel also uses `type != 0` to mean "not a normal dungeon", and BattleScene uses `skilltype == 1` for active skills.

I'll compare against named enum members cast to int, such as `(int)DungeonType.ACTIVITY`. I won't change the config field's type, because `dungeonInfo.type` is probably an int read from config, and this way the comparisons stay identical. The enum values have to match the config numbers exactly: ACTIVITY = 2, NORMAL = 0, ACTIVE_SKILL = 1. It's worth checking that no `DungeonType` or `SkillType` name already exists with different values. Each call site changes the same way. A test should confirm that a type-2 dungeon still clears `targetDun` and uses group counting, and that other types keep their old paths.